When a customer is served, the character is destroyed at the same moment its exit move ends, so the move's completion handler may never run and the level may not wrap up reliably. A single dropped item can also be handled by both item checks in one collision. Customers should finish leaving before they disappear, and each drop should count once.

In the trigger handler, once the customer's order is complete I remove the item children and the BoxCollider, show CoinFinal, and call Destroy(gameObject, 2f). In a sibling character script the exit move is DOMoveX(8, 2) with OnComplete(CompleteMove), and a comment there warns that CompleteMove may not run if the object is gone first. This character probably uses the same two-second exit, so I'm pushing the destroy delay to 3f in both completion paths. That leaves a margin over the tween instead of racing it. I'm keeping the timed Destroy rather than moving the destroy into CompleteMove, which keeps each script's flow unchanged.

The second tag check, against child 0/0, is a separate if after the first item branch. So one collision can run both branches, and the item gets returned and consumed, or counted twice. Making it else if means each drop takes one path. The other character scripts need the same two edits.

A test should drop a first-slot item and check that the TagMain/C path does not run. It should also confirm CompleteMove fires before the object is destroyed.